Several gaze-menu behaviours in the cinema scene are wrong. With no movies folder next to the build, powering up the playlist throws instead of listing empty slots. Gazing at the first power button again after the power sequence also throws. Resting the gaze on the volume bar never moves the slider. The hand cursor stays visible over unrelated objects. A glowing menu button stays lit after the gaze moves onto another object. I want the screen to power up with "<EMPTY>" slots and no exceptions, the slider to follow a held gaze, and cursors and highlights to clear once the gaze leaves the menu.

Each fault has its own cause. In PlaylistController, loadFiles calls Directory.GetFiles("./movies") without checking that the folder exists. I will treat a missing folder as an empty listing, so every slot keeps "<EMPTY>" and stays selectable. After the power sequence, power_btn2 and power_btn3 are deactivated, but power_btn1_isSelected stays true. If the gaze lands on the first button again, the reset block probably looks those buttons up and gets nothing back. Clearing the flag when the buttons are dropped is simpler than guarding every lookup. For the volume bar, MenuController sets volumeActivateCountdown to 0.25 on every frame the ray is on the bar, so a steady gaze never lets the delay run out. I will start the countdown only on the first frame, when isHittingVolume is still false, and keep the live gaze point so the rescale uses the latest position.

The hand and glow faults share one pattern. isHitting is cleared only when the raycast hits nothing, so a hit on an unrelated collider keeps the previous value. I will reset isHitting at the start of every hit in both controllers and let only the screen, the buttons and the menu branches set it again. ButtonSelect has the same problem. Any hit counts as a hit, so its restore branch runs only when the ray misses. I will require the hit to be "MenuButton" before entering the glow branch. I will also restore prevHit when the gaze moves straight from one button to another different one. Otherwise the old button would keep its Self-Illumin shader.

Tests should pin down each case. Delete the movies folder, run the power sequence, gaze at power_btn1 again, and assert that no line starts with "Exception", that movie1_text reads "<EMPTY>" and that movie1_btn1 has its collider on. Hold the gaze on the volume bar and assert the slider stays at 0.01 after 0.1 s, then reaches about half scale a little later. Gaze from MenuButton to MenuCube and assert the button material returns to white Diffuse, with no Hand(Clone) left near the button.